There is no test showing what happens when a station's solved flow falls below its configured minimum. We want a test that checks the limit check flags such a station as limited at its minimum, while the other station stays open and total flow is conserved.

The test class already builds a small grid with two stations through SmallGrid and solves it. The case to pin down is a station whose qmin sits above what the network actually draws through it. In that grid, S2 feeds C2 plus whatever part of C1 reaches it, which should land well under 80 m³/h. So I set s2.qmin to 80, solve, and first check the preconditions: s2's calculatedCapacity falls between 40 and 80, and the two stations together carry 100 m³/h. Without those, a later assertion on the limit state could pass or fail for the wrong reason.

CheckLimits is probably not public, so I call it through the existing Call helper, passing grid.CapacityOptions, the stations, and an empty list of ProfileConsumer so that no consumer limits get in the way. The test then requires that CheckLimits returns true, that s2.Limited equals eStationLimited.limitedMin, and that s1.Limited stays open. That last check also catches the case where a limit is applied to the wrong station.